In the method that builds a name-to-NamedID lookup from either external references or references, the local table wrappers are named table1 and table2. These names sit next to a variable called table and make the branches hard to read. They should have names that say what each one holds, and behaviour must not change.

The method chooses between two sources. In one branch it sets nameColumn and idColumn from ExternalReference, creates an ExternalReferenceTable, assigns the transaction t, calls FillByCategory with category and orgTraxID, and copies its DataTable into table. In the other branch it sets codeColumn and idColumn from Reference and does the same steps with a ReferenceTable, where FillByCategory takes only category. The wrappers are called table1 and table2, and beside a variable named table that is confusing. It hides the fact that one holds external references and the other plain references.

I'm renaming them to externalReferences and references, since those name the content. Each variable is local to its own branch, so nothing outside the method needs to change. I'll check that neither name clashes with a field or parameter in this scope. No new test is needed; the existing coverage of this lookup should pass unchanged.